In the command classes, the shared option fields have names that do not match what they hold. The restore-files command looks up its account by passing a field called PasswordOption. Its decryption password sits in a field called DisplayOption. The backup, plan-copy and disk-image commands have the same problem. This makes the code hard to read and easy to get wrong, because a password-named field carries an account name. Each of these fields should have a name that says what it actually holds. The command-line behaviour and the options users type must stay exactly as they are.

Today, InitializeCommand in the restore-files command builds three options from PlanFactory templates and registers each one with the output writer. The Verify template goes into PasswordOption and the Cleanup template goes into UserOption. The Restore template goes into DisplayOption, which is also set to masked. The execution path then calls FindAccountByName(this.PasswordOption) to resolve TargetAccount. Later, if DisplayOption is specified, its value is passed to job.SetDecryptionPassword, and the summary gets a mask in place of the password. So the field called "password" holds the account name, and the field called "display" holds the decryption password. The doc comment even has to explain that DisplayOption carries the decryption password.

The cause is only naming. The fields are probably declared once in a shared base class and reused by many commands. Their names have drifted from their roles. Nothing misbehaves at runtime, but a reader who sees a password handed to an account lookup has to stop and check. That makes real mistakes more likely.

I will rename the fields to match their roles: AccountNameOption, AccountIdOption and EncryptionPasswordOption. Every use changes with them. I could instead leave the fields alone and add comments, or add alias properties with better names. Comments already exist here and did not help. Aliases would leave two names for one thing, and the old ones would keep getting used. A plain rename leaves one meaning per field. In the same pass I also plan to fix the share login and password fields and the storage session field used by the disk-image command. They have the same kind of mismatch.

The main constraint is that behaviour stays identical. The same templates must be used, registered in the same order, with the same masking. The disableing of deletePlan and VersionOption must stay in place, and AddDefaultOptions must run before base.InitializeCommand. The names users type come from the templates and the string table, not from the field names, so the command line should not change. The PlanKind values (Verify, Cleanup, Restore) do not obviously match how they are used here. That is unclear but outside this change, so I leave them as they are. Every other command that reads these fields still needs a look so none is missed: plan copy, backup settings, disk-image delete, and probably more.

A test should pin down four things. The restore command resolves its account from the account-name argument. Giving the encryption password reaches SetDecryptionPassword. The summary's DecryptionPassword holds the mask, not the value. The encryption password option is still masked. I will also confirm that the build no longer references the old names anywhere.